The main window code is full of bare numeric literals. The grid setup passes 40, 2, 2 to the graph model, the ball graphic is sized with a hard-coded 16, and the velocity and distance unit handlers carry long conversion factors typed inline. Gravity's -9.8 is also repeated across the engine. Nobody can tell what these numbers mean or where else they appear, and changing one means hunting for copies. Each value should live in one named, shared place, and this window should read from there, with behaviour kept the same.

Right now the window constructor builds GraphModel with the canvas size plus the literals 40, 2 and 2, which are a grid step and two axis denominators. It then sets the ball graphic's Height and Width to 16. In the unit-selection handlers, case 1 for fps sets VelocityConversionFactor to 0.304800029199719, mph uses 0.447040082216873, km/h uses 0.277777777778, and feet sets DistanceConversionFactor to 0.3047999902464. None of these says what it is, and the same conversion facts probably get wanted elsewhere too.

The fix is to name each value where it belongs. The grid defaults belong on GraphModel, as Default_Grid_Step, Default_X_Axis_Denominator and Default_Y_Axis_Denominator, because they describe the graph. The conversion factors go on a Units holder: FeetPerSec_to_MeterPerSec, MilesPerHour_to_MeterPerSec, KilometerPerHour_ToMeterSec and Foot_to_Meter. The ball's size becomes BallDiameter on the window. Gravity moves onto World as EarthG, so World.G and the default g parameter of GetTime_Give_VerticalVelocity_And_MaxHeight both use it. I could have added private constants to this window, but then the engine's -9.8 and any other unit code would still keep their own copies.

The odd name KilometerPerHour_ToMeterSec doesn't match the other Units names. I'd like to tidy it, but it needs to match whatever Units actually declares. Since the engine's default parameter needs World.EarthG, EarthG has to be a compile-time const, not a static field. The Units members probably also need to be consts if they are ever used as defaults.

The values themselves must not drift. The fps and feet factors differ slightly from each other and from the exact 0.3048, and I keep them unchanged here. A test should check that each Units constant equals the old literal, that the default grid step is 40 with denominators of 2, that BallDiameter is 16, and that EarthG is -9.8. It should also check that converting a known input in each unit gives the same result as before.